The guild view still refers to an older set of window and currency identifiers: WindowOpen.RechargeView and RewardConstent.SysCurrencyType.Gold. These are out of step with the shared constants that the rest of the client uses. The recharge shortcut and the Gold-tier construction donation need to go through the same shared identifiers. That keeps them consistent, and they should behave as they do today.

In this guild view, OnAddGolden opens the recharge window through (int)WindowOpen.RechargeView with argument 1. The construction donation handler sends CG_CONTRIB_GOLD at once when guildConstructionTemplate.CurrencyType equals (byte)RewardConstent.SysCurrencyType.Gold. For any other currency it asks for confirmation first. Neighbouring guild, lucky-wheel, territory and shop code is moving to Constant.WindowType and RewardConstent.CurrencyRewardType. So this file should point at Constant.WindowType.WINDOW_RECHARGE and RewardConstent.CurrencyRewardType.ChargeCoins.

The point that needs care is that the numbers must match. ChargeCoins has to equal the byte the construction templates store for gold. If it doesn't, gold tiers would quietly start showing the confirmation dialog. WINDOW_RECHARGE likewise has to open the same view and still take the 1 argument. I'd also search the rest of this file for other uses of the old enums, such as OnAddCoin. A test should check that a gold-cost tier sends the donation straight away, a non-gold tier still asks for confirmation, and the add-gold button opens recharge.